The main screen's status-label update has needless clutter that makes it harder to read. The gold label keeps a throwaway temporary, and the experience percentage has a cast that suggests a float division that never happens. This is part of a wider readability cleanup, and the labels must show exactly what they show today.

When the user has more than 100000 gold, the gold label block sets `value_1` to `User_gold/10000` and then builds the "만" text from it. The variable does nothing else, so I can compute the division inline in the text and drop the variable. The integer division by 10000 and the `> 100000` threshold stay as they are, so the text is the same for every gold value. The `exp_per` line wraps `(float)` around the whole quotient `LeaderChar_Exp / LeaderChar_MaxExp`. The cast applies only after the division is done, so it cannot change how the division is computed. Without it, assigning to a float variable gives the same value.

Whether that division should work in integers or fractions depends on the declared types in `DumScripts`, which still needs a look. That is a separate question from this tidy-up, and I am not changing what the line computes. The other cleanups in this pass, such as renames and dropping redundant `.gameObject`, are also behavior-neutral. A check should confirm that the gold label text around 100000 and the "%" text from `Label_EXP_State` match the current output.